Calling executeSubmit overwrites the caller's ref arguments with whatever the submitting object happens to hold in its own fields, not with what the caller passed in. Callers keep using those variables afterwards, so they should come back holding the caller's values.

Right now executeSubmit builds a separate worker object, objpcaapictyp, and copies the incoming aP1_CAApiParms (and probably aP0_CACtyp) onto it. It then calls initialize and queues executePrivateCatch on the thread pool. Finally it sets aP0_CACtyp and aP1_CAApiParms from this.AV8CACtyp and this.AV9CAApiParms. Nothing in this method sets those fields on the submitting instance, so the caller probably gets back defaults or leftovers from an earlier use. The doc comment even says the ref values come from this instance. The fix is to read them back from the worker's AV8CACtyp and AV9CAApiParms, because those were just set from the caller's arguments.

Dropping the write-back entirely is another option, but keeping the assignment fits how these methods are written. The call still returns before the worker finishes, so nothing here offers the queued run's results, and the comment has to say what the ref parameters now carry. The sibling executeSubmit for SdtCAAppSDT has the same flaw and gets the same fix. Other generated procedures with this pattern still need a look. A test should pass in distinct, non-default objects and check that both ref variables afterwards refer to those same objects.